Saving or loading the encrypted config can fail because the encryptor or decryptor stops working once it is handed back to the caller. Settings must round-trip reliably through the config file, or users lose their saved configuration.

Right now `Crypt` derives a key and IV from `password` with `Rfc2898DeriveBytes` and builds an `Aes` inside a `using` block. It then returns `aes.CreateEncryptor()` or `CreateDecryptor()` from inside that block, so the `Aes` object is disposed before the caller ever uses the returned `ICryptoTransform`. On some providers the transform probably depends on state or key handles owned by the `Aes` instance. Disposing it first can make the later transform fail or behave unpredictably.

One option is to make callers own and dispose the `Aes`, but that spreads crypto plumbing into every call site. The smaller fix is to keep the `using` only on the key derivation and let the `Aes` object live as long as the transform does. The cost is that the `Aes` is left for finalization instead of being disposed right away, which is acceptable for an occasional config read or write. The call sites that dispose the transform still need a look. A test should write a config, read it back through the decryptor, and check that the values match.